Configuring the local EtherNet/IP device from the I/O devices list goes wrong in several ways. The Configure Local I/O dialog says "Not configured" even when a device is already configured at that address under another name. Creating a device also copies InputSize and OutputSize into its configuration. A module instance of unknown kind breaks signal creation. After the warm restart, the signal list can show stale device names. Separately, an I/O unit state view opened on a disabled device never shows its bits once the device is enabled again. All of these should behave correctly.

In the configure dialog, the loop over ethernetIpDeviceCfgType.Instances reads "Address" using _deviceData.Name on every pass instead of the instance being visited. A device already configured at the same address under a different name (LocalIO, for example) is therefore never recognised. The "Configured" branch has the same flaw: it fetches "Label" and fills comboBox_ConfNewDevice from _deviceData.Name. I'll look up each instance by its own name, and remember the name of the one whose address matches so the label and combo box use it. When nothing matches, the typed name is still used to create the device.

There are two smaller bugs on the creation path. The attribute filter `att != "InputSize" || att != "OutputSize"` is always true, so both sizes are copied; it needs `&&`. In the signal-creation loop, the tag index is `(int)instance.Code - 8`. An instance whose code is InstanceCode.NotDefined probably yields an index outside signalTags, so those instances have to be skipped and get no signal. While I'm in this file, the Dispose code checks tpsLabelSerialNumberIdValue but disposes tpsLabelSerialNumberId, and checks tpsLabelStatus but disposes tpsLabelStatusValue. Each check and dispose should refer to the same control.

On the signal list side, the device map behind GetDeviceNameFromMap is built once. After a warm restart the devices may own different signals, so the device column goes stale. I'll rebuild the map at the start of ShowSignals rather than hooking a restart event, because that runs on every refresh anyway. The lookup into _busvirtualDictionary should also reject an empty name, not just null. Other robustness gaps turn up on the same path:
- The two visible-item scans run from TopItem.Index over _maxVisibleListViewItems and must also stop at Items.Count.
- _adjustCommandBar is called on SelectedItem.Tag, so it needs a null guard.
- _lbActFilter is recreated and re-added on every call, so it should be created once.
- A signal that fails to read for any other reason should be traced and skipped rather than aborting the list.

In the I/O unit state view, opening on a disabled device shows an error label instead of the list. When the device comes back, the update handler assumes the list items already exist. If _listView is not in MainPanel, or its item count differs from inDatas.Length + outDatas.Length, I'll re-assign IODataInfo so the view builds itself, and then return. The menu item is currently enabled directly from the event handler, which probably runs off the UI thread, so it should go through BeginInvoke like the bitmap update.

The tests pin this down. The existing Configure Local I/O scenario now expects "Configured" against the default configuration. It then warm-restarts and checks that all ten LocalIO signals are listed and that LocalIODI1 lists LocalIO as its device. I'll factor opening the dialog into a small helper. A second harness moves the configured address away and swaps a module instance code for one of no known kind. In that run the dialog shows "Not configured", a Cell_IO device gets created, and LocalIOAO1 disappears while LocalIODI1 reports Cell_IO.

The I/O unit state test reproduces the disabled-open sequence:
- cancel, enable the device, deactivate the tab;
- disable the device, reactivate the tab, open the state view;
- enable the device.

It then asserts that no message box appears and that the first entry of column 1 reads "0 0 0 0 1 1 1 0". The scan test also checks that scan1's device column shows d651.